The scripted editor session driving the headless editor host has no way to perform drag-and-drop. Tests therefore cannot cover a table row dragged onto an object field, a column edge or header bottom dragged to resize, or a scene GameObject dropped onto a binder's box. Test scripts need to press on one control, move, and release over another. They also need to drop a named scene object onto a control.

The command dispatcher handles things like key and choose. Each one forwards to Imgui and then prints the controls with Show(output), but none of them starts or finishes a drag. I'm adding two commands. "drag N[r|b] [M]" presses on control N. An optional trailing r or b moves the grip to the right edge (1, 0.5) or the bottom edge (0.5, 1), which is what column resizing and header-bottom row resizing need. With no suffix the grip is null, meaning the default point. The optional M releases over that control, and -1 means the drag stays held. "drop [NAME] M" takes the last space-separated token as the target. With no name it finishes the pending drag by calling Imgui.Drag(-1, target). With a name it looks the GameObject up by exact name and passes it to Imgui.Drop.

I take the name as everything before the last space, so names containing spaces still work. If no object matches, the array is empty, and whatever Drop does then probably still needs a look. Tests should pin down four flows: a row dragged then dropped on an entity or reference field, a column r-edge resize widening the header, a b-edge drag growing row height, and a "drop hero" adding a batch binder row.